In the attachments code in CaltaBex.Documents, a few names are misspelled. The local cursor variable used when writing and when removing an attachment is called "reveseCursor", which reads like a reverse cursor even though it is an update cursor opened with OpenForUpdate. The flag in the pending-attachment helper is spelled "_commited". These names mislead readers and make searching harder. Correct names are wanted, with no change in behaviour.

Today the attachment-writing method opens a cursor through _connection.OpenForUpdate<AttachmentRecord> on AttachmentRecord.TableName. It inserts a new AttachmentRecord, moves to its bookmark, opens the "data" stream for the caller's write delegate, and returns Current.Id. The remove method opens the same kind of cursor and calls DeleteWhereCurrentOf with the filtered index cursor. Both name this cursor "reveseCursor". Nothing about it is reversed, because it is simply the cursor opened for update. So I am renaming it "updateCursor" in both places, to match the call that creates it.

In PendingAttachment, the private field _commited is set by Commit() and checked in Dispose(). Dispose removes the attachment when it was never committed and AttachmentId has a value. I am renaming the field to _committed. Every use of the field sits in this class, and the cursor names are locals, so the renames stay inside their scopes. Nothing public changes, and callers need no updates.

This is a pure rename. I am keeping the control flow as it is: the insert, goto, stream and return order, and the MoveNext guard before the delete. Other files may carry the same spellings and are worth searching for "reveseCursor" and "commited", but I can't say yet whether any exist. No new test is needed. The existing tests for adding, removing and disposing an uncommitted pending attachment should still pass unchanged, and a clean build confirms no reference was missed.